When smart variants are enabled for the Sage import, binding WooCommerce products to local items misbehaves in two ways. First, a bind limited to particular item IDs finds nothing, because variant SKUs carry colour and size suffixes and never exactly equal a bare item ID. Second, a single SKU that does not fit the item-colour-size pattern aborts the whole bind run. Targeted binds should find their variants, and malformed SKUs should be skipped without stopping the rest.

Today, when idsToBind has entries, products are filtered by idsToBind.Contains(w.sku), comparing the full SKU. With UseSmartVariants on, a SKU such as "AB-12-3-7" is later parsed as item "AB-12", colour 3, size 7, so filtering on the whole string drops every variant. I'll make the filter compare what the parse step treats as the item ID: when UseSmartVariants is set, join the SKU parts minus the last two with "-", otherwise use the SKU unchanged. I'll also require w.sku to be non-null, since a null SKU would throw on Split. Reusing exactly the SkipLast(2) join from the parse step keeps the filter and the parse in agreement. A SKU with fewer than three parts produces an empty item part and simply won't match, which is fine because the parse step rejects it anyway.

In the parse step, short.Parse and the index into split throw on a SKU with too few parts or non-numeric colour or size, and the existing comment says that exception ends the whole run and is logged by the public BindItems. I'll check split.Length < 3 and use short.TryParse for colour and size, returning early from the ForEach lambda so only that product is skipped. colorID and sizeID must be assignable as out targets there, which I'll need to confirm. Tests should cover a filtered bind that matches variant SKUs, a two-part SKU, and a non-numeric size, asking in the last two cases that the other products still bind.